Several UI tests answer a message box the same way. Each one starts a WinForms timer, searches the open forms for a caption, sets the dialog result, then runs the action and stops the timer. The insurance-delete test has its own copy of this for the "Delete Confirm" box. These copies should share one helper so the tests stay short and consistent, and so a test can assert that the box actually appeared.

In the insurance grid test, the code builds a 100 ms timer. On each tick the timer walks Application.OpenForms, finds the form titled "Delete Confirm", and sets its DialogResult to Yes. The test then simulates OnMouseClick on the delete cell and stops the timer. The same shape appears in the medical-sent-date test and the download-failure test, where it answers an "ERROR" box with OK and records whether the box was seen. I am moving this into one internal static Answer(caption, answer, action) helper on CaseWindowRuleTests, with the copies reached by Call in these tests as its callers. The helper returns whether the caption was found, so the other tests can assert on it from outside the class. Keeping the timer approach rather than mocking the message box means the production code does not change.

At this call site I ignore the return value. The test's real checks are that the grid and the CaseDataInsurance rows for the case drop to zero after Application.DoEvents, and those checks stay as they are. If the confirm box never appears, the row survives and those assertions fail anyway. The helper stops the timer only when the action returns normally. An exception would leave the timer running, which matches the inlined code I am replacing.